When an infection report's illness entry is edited and saved, the participation status ("参与情况") of the linked IF_SUFFERILL row is never written back to the database. Users can change it on screen, but the stored value stays stale. Saving an edit should persist the participation status along with the other illness fields.

The update statement for IF_SUFFERILL sets REPORTID, ILLCODE and SUBILLID, keyed on SUFFERILLID together with REPORTID and ILLCODE. For each row in the entity dataset's IF_SUFFERILL table, it binds parameters through a ParamField list that maps each named parameter to a column. PARTICIPANTSTAT is in neither the SET clause nor the parameter list, so any change a user makes to it is dropped on update. The fix is to add PARTICIPANTSTAT=@PARTICIPANTSTAT to the SET clause and a matching ParamField entry. I'll keep the trailing space before "where" so the SQL still concatenates correctly.

The insert statement probably needs the same check, and the IF_SUFFERILL table in the dataset must actually contain a PARTICIPANTSTAT column, or binding will likely fail. I should also confirm that a null or empty status is handled the same way as the other columns. A test should edit an existing row's participation status, save it, and reload it to show the new value persisted while REPORTID, ILLCODE and SUBILLID stay as expected.